Saving settings writes each value straight into the XML text without escaping. If a setting holds a character such as "<" or "&" (a startup mod file name is the likely case), the saved file is malformed, and the next load fails to parse it. That blocks startup from reading the user's settings. Settings should save so that any text value, including the mod file name, reads back exactly as it was entered, with the file layout and element names kept the same.

Save builds the settings file by hand with a StreamWriter, concatenating each field between literal open and close tags. There is already a comment warning that values are not XML-escaped, so a mod file name with "<" or "&" produces a file Load cannot parse. The cause is simple. _StartUpModFile, _AngelSystem, _WatermarkPosition and _RenderMode are free text dropped into element content as is, so markup characters become markup. _LODSwitchDistace is probably numeric and cannot carry those characters, so I leave it unescaped.

I could rewrite Save to use XmlWriter or build an XmlDocument and save it. That escapes everything automatically, but it changes how the file is produced (indentation, the declaration line) and means a bigger rewrite than the bug calls for. Instead I wrap each text value in SecurityElement.Escape, which turns <, >, &, " and ' into entities, and I add the System.Security import. The output stays byte-for-byte the same for ordinary values. Load probably reads the file with an XML parser that decodes entities, so the values come back as written. I still need to confirm that Load reads InnerText and does not do raw string handling. Escape returns null for null input, and concatenation treats that as empty, which matches the current behaviour. The User section fields need a look too. Any string field there needs the same treatment, and the stale warning comment goes.

A test should save with a mod file name containing "&" and "<", then load and assert the value round-trips unchanged and the file parses. A second case should check that plain values produce the same text as before.